Converting emails to a mailbox file has several problems. The output file gets a ".PST" extension even though its contents are an mbox file. Non-ASCII characters in messages are corrupted when a message is saved and reloaded. Attachment names in the X-KLM-AttachmentNames header are read from the wrong position. Conversion crashes on messages with empty, missing or very short bodies, and on attachment paths that sit directly under the source directory. The goal is a correctly named file, intact text and attachments, and no crashes on these inputs, so that users can run batch conversions reliably.

The output file is built from "Extract_EmailsTo_PST_" plus a timestamp with a ".PST" extension. It is then handed straight to MboxrdStorageWriter, so the file holds mboxrd data under a PST name. Other tools, and users, will treat it as an Outlook store and fail to open it. The fix is simply a ".MBOX" extension. I am keeping the prefix because something else may match on it, and that is worth checking.

In the attachment handling, the start of each name is computed as idx + 17. The header marker "X-KLM-AttachmentNames:" is longer than 17 characters, so the scan for the closing ':' starts inside the marker itself. The substring taken afterwards is then wrong. I will use the marker's Length instead of a different literal, so the offset cannot drift from the text it searches for.

Both path-resolution blocks call strMboxPath.IndexOf('\\', strSourceDirectory.Length + 1). That start index can go past the end of strMboxPath when the entry sits directly in the source directory, and IndexOf then throws. The fallback when nothing is found is IndexOf('\\', strSMboxPath.Length), which uses the length of a different string and can also throw or return a nonsense position. I will clamp the start index with Math.Min against strMboxPath.Length. When no further separator exists, I will treat the whole strMboxPath as the segment. The same logic appears twice, in the embedded block and in the X-KLM block, and both copies need the identical fix. Pulling them into a helper would be cleaner, but I am keeping the edit local.

The regex that strips NAME="message.eml currently runs early, before the embedded-attachment processing. I am moving it below that block, next to the X-KLM handling. That way the intermediate processing probably still sees the original header text, and the marker is removed only just before the message is written out. I need to confirm that the intermediate block really does depend on that text. The "forwarded message.eml" replacement stays where it is.

When the rewritten message is written to a temp file, Encoding.ASCII turns every non-ASCII character into '?'. MailMessage.Load then reads back damaged subjects, names and bodies. Writing UTF-8 keeps those characters. Pure ASCII content produces the same bytes as before, so I expect no regression. Later, objMessage_w.Body.Substring(0, 5) throws when the body is null or shorter than five characters. I will default a null body to an empty string and take at most five characters before the "JFIF" check.

Tests should cover several cases:
- The output file name ends in ".MBOX".
- A message with non-ASCII characters in its subject and body round-trips intact.
- An X-KLM-AttachmentNames header yields exactly the expected file name.
- An attachment path directly under the source directory, with no further separator, resolves without throwing.
- Messages with null, empty and three-character bodies convert without an exception.